The Unity header and data classes each hard-code a bare numeric type ID when they construct their EntityClass, for example 6 for UnityNetworkUpdateRequest. The reader picks the first class whose ID matches the leading byte, so these IDs must stay unique and consistent. Scattered literals make that hard to check. I want every class to take its ID from one named, shared definition.

Right now UnityNetworkUpdateRequest builds its EntityClass with the literal 6. Its comment says that ID is the single leading byte on the wire. The sibling classes do the same with 3, 4, 5 and 7. The data classes use 260–263, 1250 and 1251. Because the reader takes the first class whose ID matches the leading byte, a duplicate or a typo in any one of these literals would quietly misroute messages. Nothing today gathers them in one place.

I'll cast from a UnityType enum member, such as (int)UnityType.UnityNetworkUpdateRequest, where each class builds its EntityClass, so every ID is defined once. The enum values must keep the current numbers exactly, or the wire format changes. A test should assert each class's ID against its old literal and check that the Unity IDs are unique. The data classes live in the UnityData namespace, so they need a using for UnityHeaders. A few enum names are misspelled, such as UnityCANTranmitter; I'll keep the enum's spelling as it is.